The tests around the IIT launcher's updater are too loose to catch regressions. The updater-parameters test checks the MUP version and MAC interface formats but never checks the language value. The test that feeds the component-update dialog a file that is not a zip only asserts that the dialog did not return OK. It does not check that it ended with Cancel, that exactly one "problem detected" box appeared, or that nothing was left in the destination folder. These tests should pin down that behaviour so a silent change, or a different error, cannot slip through.

Today closeBoxes starts a timer that fires every 500 ms. On each tick it closes every open form that is neither the dialog under test nor listed in mOpenBefore, and it closes the dialog itself once a minute has passed. The bad-zip test uses it for FormUpdateComponent and only asserts NotEqual OK. That assertion would pass if the dialog hung until the one-minute timeout, or if some unrelated error box appeared. Nothing records which boxes showed up.

I'll give closeBoxes an optional List<string> that collects each closed form's Text before the form is closed. Callers that don't care keep working unchanged because the parameter defaults to null and the add uses the null-conditional operator. The bad-zip test then asserts that the dialog returns Cancel and that the collected titles equal exactly one entry, T.getText("STR_PROBLEM_DETECTED"). That pins both the count and the kind of error. I compare against the localized string rather than a literal so the test follows whatever language is active. There is one edge case: the timeout path also yields Cancel, but that path closes no box. A hang would therefore still fail on the boxes assertion, so the two checks together separate a real error-and-cancel from a timeout. I also assert that dest either doesn't exist or is empty. A failed extraction shouldn't leave partial files, and I allow an existing empty folder because the form may create it up front. That needs checking rather than assuming.

For the parameters test, I add a CheckFormatLanguage assertion on p.Language next to the existing format checks. That makes all three format validators cover what the builder produces. The test needs System.Collections.Generic for List. Nothing outside this test file needs to change.